Two things need pinning down. Activating a mandate whose database is missing should fall back to the demo mandate with that mandate's own ID and name, not a mix of details. The work browser should label each menu in the mandate's language, and never list the language texts as menu entries.

I am covering both behaviours in this test file. For the mandate, I extend the existing test, which already checks the city box and that no messages appear. After that, I call Globals.Mandate.ActivateMandate with "0001" and an empty string. That mandate has no database, so I expect the demo mandate "0999", "Muster AG" to be active. I assert MandateID and Name together so a half-switched state fails. Whether the fallback currently copies the demo's details or keeps the requested ID still needs a look in ActivateMandate.

For the work browser, I give SetWorkBrowser a small menu XML. A Tools node carries FR and DE children plus a Backup submenu. The top node's text should be "Werkzeuge", which probably follows from the mandate's language being German here; I should confirm which mandate is active at that point. Its child keys should be only "Backup". The language elements probably turn into tree nodes today because every child element is treated as an entry. The test reads trvMenus directly and casts the nodes to UltraTreeNode, so trvMenus must be reachable from the test, and System.Linq must be imported.